Killed monsters should be able to leave pickups where they fall: sometimes a rocket launcher, sometimes a lightning carrier, and sometimes a supply or a bomb, each by its own chance. They should land on the ground under the monster, not hang at the monster's height. The pooled C, D and E monsters also need to find their own parts again. Today they resolve to the shared manager instead, which breaks them.

In the manager's pool helper every instantiated monster is parented to the manager's transform. C to E find their parts through MyTransform.root, and under that parenting root is the manager, not the monster, so those lookups land in the wrong hierarchy. I could change each of those monsters to walk up to a specific parent instead. Dropping the parenting in Pool fixes all of them at once and leaves each monster a root of its own, so I update the Start and Pool summaries to match. The cost is that pooled monsters no longer sit grouped under the manager in the hierarchy. Anything else that relies on that grouping, such as searching children of the manager, still needs a look.

For drops I want one static entry point on the manager that a dying monster calls with its position. It rolls the rocket launcher at a tunable RocketLauncherDropChance of 5 percent through DropManager, then makes DropManager's lightning roll and its new item roll. The item roll has a 15 percent chance, split in thirds between heart, black-hole bomb and storm bomb. Placement belongs in DropManager: Drop and DropLightn flatten y to 0 so items sit on the ground. A full pool still drops nothing. The monsters' death paths have to call the new method, and that still needs checking in their files. A test should pin down that a forced roll puts the item at the monster's x and z with y at 0, and that an exhausted pool stays silent. It should also check that a pooled monster's transform.root is itself.